The image thumbnail tiles in the metadata image list leak GDI resources. Each refresh or delete discards tiles without releasing their bitmaps, and an oversized source image is never freed after its thumbnail is built. Handle usage grows with use. The tiles and their images should be released properly.

When a tile's bitmap is larger than THUMB_WIDTH or THUMB_HEIGHT, the constructor replaces _bmpImage with the result of BuildThumbnail and simply drops the reference to the full-size bitmap. That bitmap then waits for finalization while still holding a GDI handle. I can scope the original in a using block so it is disposed as soon as the thumbnail exists. Then I add a Dispose(bool) override that disposes _bmpImage and rect when disposing is true. I assume rect is a disposable field that this control owns; I need to check its type and make sure nothing else shares it. If the base Dispose is already defined in the designer partial, this override will collide, so I need to check that as well.

Disposal on the tile does nothing unless the owner calls it. In the editor, Controls.Clear and Controls.Remove only detach controls. So before clearing I copy flowPanel.Controls into an array and dispose each item. After removing the current item, I dispose it before setting _imageTableCurrent to null. A test should check that refreshing the list and deleting an item both leave the tiles disposed, and that a small image, which skips the thumbnail step, is still disposed once.